Every repeated-capability class in the driver declares its own `IVINET` alias for `Ivi.Driver`. These per-file aliases should go, so the alias is defined and resolved the same way across the project. The classes must still implement the same interfaces and build cleanly.

Today each repeated-capability class, such as `RsDSADOCSIS31OFDMASpectrumAnalysisMask` here, declares `using IVINET = Ivi.Driver;` locally. It leans on that alias for both `IVINET.Internal.IRepCapValue` and `IVINET.IIviRepeatedCapabilityIdentification`. Once `IVINET` is resolved from one shared place, the local declaration becomes redundant and probably clashes with it. So I drop it here and in the sibling classes: Trace, Configuration, Minislot, Markers, and the DU analysis set.

I keep `IVINET.Internal.IRepCapValue` as written, because that internal interface is what the shared `IVINET` is meant to reach. I fully qualify `Ivi.Driver.IIviRepeatedCapabilityIdentification` so it cannot depend on what the alias points to. Rewriting every reference to fully qualified names would work but creates needless churn. I still need to check that the shared `IVINET` really exposes `Internal.IRepCapValue`. I also need to check the remaining files that are not yet touched. A build of the whole project is the real test, along with checking that each class still implements both interfaces.